In DamageData, the hit setup decides critical and fixed-damage behaviour by comparing hitData.type against the bare numbers 6 and 8. Nobody can tell what those values mean. The checks should say which value types they mean, so the logic is readable and stays tied to the enum's definitions.

When DamageData copies in hitData, it sets IsCritical to false if the hit is a Destruct effect or hitData.type equals 6. It sets IsFixDamage only when the type equals 8. The effect checks right beside these already compare against named values such as (int)Refer.Status.Destruct and the various Drain statuses. The type checks are the only ones that use raw numbers. I believe 6 is Refer.ValueType.AbsoluteHpRate and 8 is Refer.ValueType.Fix. Before swapping them in I still need to confirm those enum members have exactly those values, because a mismatch would quietly change which hits can crit or deal fixed damage.

I'll use the same cast-to-int pattern the status comparisons already follow. That keeps the int field hitData.type unchanged and keeps the style consistent, rather than introducing a local constant or changing the field's type. It's worth searching elsewhere for other literal comparisons on hitData.type, though that is separate work. Behaviour should not change at all. A test should pin down that type AbsoluteHpRate clears IsCritical, that Fix sets IsFixDamage, and that other types leave IsCritical untouched and IsFixDamage false.